When a step is loaded from a database row, the four formula-in-use numbers (USOFORMULA1 to USOFORMULA4) are written straight into their backing fields. Whatever the corresponding public properties do when they are set, including recomputing GsstioneFormule, never happens. A loaded step can therefore carry formula-management state that does not match its formula numbers, while the same step edited through the property would be consistent. Loading should leave the object in the same state as setting those values normally, so that GsstioneFormule reflects the loaded formula numbers.

Today the loader reads each USOFORMULAn column and, when it is not DBNull, assigns the converted integer directly to iNFormulaInUso1 through iNFormulaInUso4. Then, if DB is not null and the number is positive, it loads the formula via CreaCollezione. The comment above the first block says outright that because the field is set directly, GsstioneFormule is not recomputed. That is the cause: the property setters probably carry the side effect that keeps GsstioneFormule in step, and the loader skips them.

The fix is to assign through NFormulaInUso1 to NFormulaInUso4 rather than the fields. The alternative would be to recompute GsstioneFormule by hand after loading all four slots. That duplicates whatever logic the setter holds and could drift from it, so routing through the property is the smaller and more faithful change. The later checks still read the iN fields, which now hold the value the setter stored. I still need to look at the setters. If they clamp or reject values, the field may differ from the raw column, and the `> 0` test then sees the stored value. If they touch formula collections that CreaCollezione fills afterwards, ordering matters. The comment must also change to say the property now triggers the recompute.

A test should load a row with each USOFORMULAn set, once with a DB and once without. It should check that GsstioneFormule equals what setting the same numbers through the properties produces. It should also check that DBNull columns leave both the values and GsstioneFormule unchanged.